Setting Anchor or Dock on this custom control does more than forward the value. It also writes the value into a private field of the base class chosen by its position in a reflection list. That can throw or silently corrupt unrelated control state. Anchor and Dock should behave normally, without that side write.

In both the Anchor and Dock setters, after the normal handling, the code calls GetFields with NonPublic | Instance on the base type. It then writes the incoming value into whatever sits at a fixed index: 6 for Anchor (fieldCntrl) and 4 for Dock (someRandomProperty). The order of fields from reflection is not guaranteed. A different framework build can shift that slot, so the index may point at a field of an unrelated type, where SetValue throws. It may also point at a compatible field it should never touch. The name someRandomProperty and the comment about having to set the value explicitly suggest the index was never tied to a known field.

I will delete both reflection blocks. For Dock, the setter still assigns base.Dock, which the remaining lines confirm. For Anchor, I still need to check what remains before the comment, so that the anchor value still reaches the base control. After that the FieldInfo and BindingFlags usage, and possibly the System.Reflection import, may be unused. A test should set each Anchor and Dock value, read it back, and check that no exception is thrown and the control lays out as expected on resize.